Each level test class carries its own private copy of the "enter a stage from the map" routine, and the copies have drifted apart. The stage 2–7 copy skips emptying the lab's pre-filled slots, which the stage 1 tests do. It taps the Battle window's start after a fixed two-second wait instead of waiting for the window, and it gives up on the level running after five seconds. I want the stage 2–7 tests to enter levels the same way as every other level test, so the tests start from the same state and fail for the same reasons.

In this class, the private `EnterLevel(stage)` resets the host and creates a new player. It waits for the homepage's start button and equips Highshot and SuperLaserGun. It then marks every earlier stage unlocked, finished and three-starred, and loads WorldMap. From there it taps the stage's Area, waits a flat two seconds, taps ToBattleButton, follows the loading scene into the level, and allows five seconds for `LevelManager.instance.IsRunning`. The stage 8–14 tests, the stage 1 tests and the in-level tests each have their own near-identical version. The differences are small but real. The stage 1 copies call `TestGame.EmptyLoadout()` before equipping, because a new player's save fills the lab's slots with the tutorial's towers and skill. The 8–14 copy waits for the Battle window to appear instead of sleeping. It also picks WorldMap2 for stage 12 and later, and it taps through dialogues while waiting.

Rather than patch this copy to match one of the others, I'm moving a single version into `TestGame`. The in-level tests need two variations of the stage 1 version: a hook that edits the save before it is written, and the choice of a continuing run over a new player. So the shared one takes a save callback and a newPlayer flag, both defaulting to the plain case. Here the calls just become `TestGame.EnterLevel(stage)`. The local method and its comment go away. The `Map` constant stays, since the rest of the file probably still uses it for map paths. `TapThroughTalk` also stays, because the tests call it after entry for the level's own dialogues.

That changes what these tests run against, and I need to keep it in mind. The loadout is now emptied before the two towers are equipped, so the player enters with only those two rather than whatever the new save pre-filled. The tests that call `Build("Highshot", 0)` and check waves should be unaffected, but I should confirm nothing here relied on the tutorial skill being present. The fixed two-second wait becomes a wait of up to five seconds for the Battle window, which fails with "no Battle window" if it never opens. The running wait grows from five to ten seconds. Both waits now tap any TalkWindow that shows up, such as a map story or a level's entry story.

Edge cases: stages 2 to 7 are all below 12, so the map stays WorldMap, as it was here. The new-player path is the default, matching the old behaviour. Tapping talk during entry might close a dialogue some test expected to see right after entering. The tests here call `TapThroughTalk` afterwards anyway, so closing it early should be harmless, but that's worth checking on the fight and escort levels. Once the local method is gone, the `List`/`ItemName` usage in this file may be unused, so I'll check its usings.

For verification, the existing tests are the check. `LevelStartsFromMapAndPlaysFirstWave` for every stage 2–7 should still reach a running level and see its first wave. The fight-timeout, escort, first-sighting and level 2 gift-pack tests should behave as before. That pins down that the shared routine gets the player into the right level with the right loadout and state.